Several small defects in this shared helper code need fixing together. Selecting a person from search results can crash, or pick the wrong tree node, when no matching node is in the tree yet; it should select an existing node or show one for that person. The lower-bound date check on masked inputs reports valid dates as out of range. Loading a photo keeps the source file locked and returns padded bytes. The random string generator never uses the last character of its option set. Each of these breaks normal use.

In the search-selection code, the tree lookup uses soyeu.Shcc and takes element [0] of the result, so it throws when nothing matches. The node key should be Shcc_ht, which is the value just read from drSoYeuTimKiem. I will search by Shcc_ht. If no node is found, I will create a TreeNode with Name set to Shcc_ht, Text set to Hoten and a tooltip combining both, and add it to _treeView.Nodes so that SelectedNode and _treeNode always get a real node. I will not rebuild the whole tree, because that would be heavier and would lose the current state. I still need to check whether other places add nodes keyed on Shcc, because the two keys have to agree.

For the date range check, the call compares msk against tmpDateMin and rejects anything that does not return 2. Going by how the upper-bound check probably uses DateCompare, the arguments are in the wrong order. Swapping them to DateCompare(tmpDateMin, msk) makes the minimum check match the intended range from 1/1/1900 to 31/12/2100. A test should cover a date well inside the range, the exact minimum date, and a date before the minimum.

For the image, Image.FromFile holds the file open until the image is disposed, and neither image was ever disposed. I will wrap the source and the resized image in using blocks. I will also switch from GetBuffer to ToArray, because GetBuffer returns the whole internal buffer, including unused trailing bytes. In the random generator, Random.Next treats its upper bound as exclusive, so passing Length - 1 skips the last character. Passing strOption.Length fixes that.